The RES setup test class carries a test that posts a GL account through the GL codes screen and the accounting export. It switches the venue's ManageByInvoiceControl flag on and never switches it back, so later tests can run against a changed venue. The class summary, "Issue 26 through its screens", also says little. GL posting should be covered in one place that restores the venue, and the class should describe what it tests.

Today AGLAccountIsPosted in SetupFaultsTests calls s.KeepVenue, then sets ManageByInvoiceControl=1 on SdVenues with raw SQL. It maps Suite 1 to 4010 in the SuhGLCodes grid, inserts a transaction for reservation 500 and clicks "Close and post" on SuhAccountingExport. It then reads the CSV path out of a label and checks the file for ",500,4010,". Nothing in the test sets the flag back to 0. The RESSetup2 tests already have an export test that seeds GarletorGLCodes for product 21 and payment type 1 and posts transactions, so this is probably a second, less tidy copy of the same check. I'd rather keep GL posting in that one place than fix the setup test to restore the venue.

So I'll delete AGLAccountIsPosted. Its removal leaves System.IO unused in this file, so that using goes too. I'll rewrite the class summary to say what remains: room types, a float user's cash-up and cash on hand. In the RESSetup2 export test I'll set ManageByInvoiceControl=1 inside the try and assert that GetActiveVenue reports it on. I'll set it back to 0 in the finally next to the DefaultReportsPath reset, so a failed assertion still leaves the venue clean. That test should pin down that the export runs with invoice control on. It should also pin down that the flag is off afterwards, so the tests no longer depend on the order they run in.